The page-button MouseDown handlers in FormAppLorleTecSettings2 decide whether a click switches pages by comparing iWhatButton with bare numbers: 1 through 8, then 10 and 11. Nothing ties those numbers to the buttons they stand for, so if the page numbering changes, or another place in the form uses a different value for the same button, these checks fall out of step and a page can refuse to open or reload when it should not. I want each handler to compare against the form's named identifier for its own button, with exactly the same behaviour as today.

Each btnPageNN_MouseDown handler currently tests iWhatButton against a hard-coded integer. If the current button is not the one clicked, the handler runs the page-switch block. Most of these blocks call checksIfTheFormIsPresent("FormSpecification") and hide frmSpecification when it is open. The btnPage11 handler brings pnlTest to the front. The numbers are 1 to 8, 10 and 11. I am not touching any btnPage09 handler, so I should check whether one exists elsewhere and whether it compares against a literal as well.

The problem is duplicated magic numbers. The value stored in iWhatButton and the value each handler compares against have to agree, and at present they agree only by convention. I want every comparison to go through one named value per button, CBP01 to CBP11, following the button names. No other file is involved, so the constants are probably already declared in this form class, or they can be declared next to iWhatButton. I need to confirm which, and whether they are const int.

I am keeping iWhatButton as an int and swapping only the literals. I am not introducing an enum. An enum would mean changing the field's type, every assignment to it, and any other comparisons in the form, which is a much wider edit than this needs. Named integer constants drop straight into the existing comparisons and leave the control flow in every handler as it is.

Behaviour is unchanged only if each constant holds exactly the literal it replaces. The one I most want to check is CBP10. It must be 10, not 9, even though the numbering skips nine at this point. CBP11 must likewise be 11. If any value is off, that button either never switches or reruns its setup every time it is clicked. I also want to look at where iWhatButton is assigned, probably in the same handlers or in a shared page-switch routine. Any of those assignments that still use bare numbers should move to the same constants so that both sides of the comparison come from one source.

A test should pin down the following for every page button. Clicking a button other than the current one runs its switch block, and in most handlers that includes hiding frmSpecification when that form is open and leaving things alone when it is not. Clicking the button that is already current does nothing. For btnPage11 the test should confirm that pnlTest is brought forward. For btnPage10 it should confirm that the comparison still matches the value assigned when that page becomes active.